The BRAVALIA individual address book controller no longer builds against the current SOAP service types. Its login handling still uses the old all-caps names for the login result codes, such as SUCESS, INVALID_PASSWORD and AUTHENTICATION_FAILED, and those names no longer resolve. The same problem affects sibling controllers, including fax encryption on/off values. Please update the controller to the current names so the project compiles again. Login must behave exactly as before: each result code still gives the same exception and the same status info, and the token is kept only on a successful login.

The login method switches on loginResult.ResultCode. On the success case it stores loginResult.UserToken in this.token and returns it. Every other listed case throws. Most throw IndvAddressBookControllerException with a fixed message and a matching OperationStatusInfo value, such as LOGIN_SUCESS_INVALID_PASSWORD or LOGIN_SUCESS_KERBEROS_SKEW_ERROR. The authentication-failed case throws IndvAddressBookAuthenticationException with OperationStatusInfo.AUTHENTICATION_FAILED. Any code not listed falls through to the branch that clears the token and throws a plain Exception. None of that logic is wrong. What breaks is that the case labels use upper-snake member names of LoginResult.LoginResultCodeType, and the enum now probably uses PascalCase names, so the file fails to compile.

This can't be done by find-and-replace, because the new names are not just case-converted. SUCESS becomes Success, INTERNAL_ERROR becomes InternalError, INVALID_PASSWORD becomes InvalidPasswordError, INVALID_PASSWORD_OR_USER_ID becomes InvalidPasswordOrUserError, INVALID_USER_ID_ERROR becomes InvalidUserIdError, AUTHENTICATION_FAILED becomes AuthenticationError, and INVALID_AUTHTEN_TYPE_ERROR becomes InvalidAuthenticationTypeError. The rest follow the same pattern: AccountLockoutError, DeepSleepNowError, DomainNameError, InvalidTokenError, KerberosSkewError, NotSupportedError, OutOfLoginSessionError, PasswordExpiredError and PasswordPolicyError. I match each one by meaning, and I keep every label paired with the same message and status code it has today. The easiest mistake here is to drop the authentication case into the generic controller exception. It has to keep throwing IndvAddressBookAuthenticationException, because callers probably catch that type separately to tell the user to fix credentials.

I leave the OperationStatusInfo names alone, misspelled LOGIN_SUCESS prefix included. They belong to a different enum that is used outside this controller, and renaming them would widen the change for no benefit. The comment saying the token is stored only on SUCESS can stay as it is, since it still describes the behaviour.

A fallback branch that catches any code not in the list is one option, but it would only hide a compile error behind a runtime one. Naming every case explicitly keeps the mapping visible. I also add a using alias for IndvExceptions.IndvAddressBookControllerException at the top of the file, so the base controller exception can be referred to unambiguously wherever the short name could clash.

The other BRAVALIA controller files need the same treatment. One of them, in LoginUser, compares against LoginResultCodeType.OK, while this file uses SUCESS. Both now have to point at Success. Why the two files used different names is unclear, so I want to confirm that Success really is the only success value before relying on it. Fax encryption settings move to ON_OFF_TYPE.On and Off. Several files also need using aliases for USER_INFORMATION_ENTRY, ON_OFF_TYPE and the get_service_information request and response types, so those names resolve to the AddressBookIndividual and AuthenticationAuthorization service namespaces. While I'm in there, the Logger calls lose their redundant this. qualifier. I still need to search the rest of the project for any remaining upper-case references to these enums.

One edge case to check: if the current enum has members that have no old counterpart, they land in the default branch, clearing the token and throwing a plain Exception, just as unknown codes do now. A test should drive the login method through every listed LoginResultCodeType value and check four things. Success stores and returns the token. AuthenticationError throws IndvAddressBookAuthenticationException with AUTHENTICATION_FAILED. Each remaining code throws IndvAddressBookControllerException with its own OperationStatusInfo. An unlisted value reaches the default branch.